Adding favorites from the list view fails when a selected row is a county, because a county has no parent system. Registration should succeed for county rows too. The tree should still refresh from the last selected row that does have a parent system.

When the list view has focus, the registration loop calls obj.AppendFavorite(fr) for each selected row. It then sets ParentSystemTag from obj.ParentSystem.ToString(). A county row has no parent system, so that call dereferences null and throws. This probably happens after the county's favorite is already appended, and it aborts the remaining rows and the tree refresh. The surrounding comment already says that an empty ParentSystemTag means the tree is not refreshed. The simplest fix is to skip the assignment when ParentSystem is null. The tag then keeps whatever the last row with a parent system set, or stays empty if no such row exists.

I prefer this to using a placeholder string. A placeholder would steer the tree refresh toward a favorites section that doesn't exist. I also update the comment so it states that counties are skipped.

Tests should cover three cases. A county-only selection should register the favorites without throwing and leave the tree untouched. A mixed selection should refresh using a non-county row's parent system even when the county comes last. A normal selection should behave as it does now.